In the game scene's top panel, the lives text is written once, when the scene is built, and never changes afterwards. The map's life button keeps its count current. The in-game HUD should show the same live "lives/cap" count, so players never see a stale number.

Today GameScene builds the "Lives" text in the top panel with Make.Text and a string put together once from ItemManager.Lifes and ItemManager.CapOfLife. Nothing updates it later, so a life gained or lost during play leaves the HUD wrong. Lives already handles this for the map's BuyLifeButton: it wraps the same text in Follow with a lambda that recomputes the string. The cleanest fix is to pull that Follow call out into a shared helper on Lives that takes a parent transform. Both the button and the game HUD then call it. Copying the Follow lambda into GameScene would keep the two counters' format and behaviour free to drift apart.

I also want to move Lives earlier in Scenes' Features list, right after Audio. The order in which features add their objects probably matters here, and that still needs a look before I rely on it. A test should change ItemManager.Lifes during a game and check that the top panel's "Lives" text follows. It should also check that the map button's text reads exactly as before.